In VersionInfoTab, the helper that hides both the mains and battery pictures is named toEmitPic. The name says nothing about what it does and sits oddly beside toUsbPic and toUsdPic. It should be renamed so the three state helpers read consistently and clearly, with behaviour unchanged.

The connection-status handler logs the LMNS2T status and then picks one of three display states. USB shows acChargerPic, USD shows batteryPic, and anything else hides both. When the handler is called off the UI thread, it marshals through Invoke to one of three private helpers. The two named ones, toUsbPic and toUsdPic, match their states. The third is called toEmitPic, but all it does is hide acChargerPic and batteryPic. "Emit" hints that it sends or shows something, which misleads anyone reading the Invoke call. I'm renaming it to toNoPic, which fits the pattern of its siblings and says what it does.

This is a pure rename. I'll update the method declaration, the MethodInvoker cast inside the InvokeRequired branch, and the comment that lists the three helpers. The helper is private, so other callers are probably limited to this class, but I'll search the project for toEmitPic to be sure. No behaviour changes, so there is nothing new to test beyond the build succeeding and the "neither" state still hiding both pictures.